During SNMP discovery, one device entry whose data cannot be read ends the whole handling of the discovery batch, so the devices after it are never reported. Discovery should skip the bad entry and still report every other device found in that batch.

The discovery handler loops over e.DiscoveryInfo.SearchInf from 0 to ArraySize - 1. For each entry it copies the cDiscoveredDeviceInf, builds a CSNMPDevice and, when the checks pass, raises OnFoundDevice. Nothing guards one iteration. So if reading or converting a single entry throws, whether from a short array, a bad field or a failed conversion, the exception leaves the loop and every later entry in that batch is lost. Which fields actually throw probably still needs a look.

I want the fault held to a single iteration. So I wrap the whole loop body in a try with an empty catch that skips that entry, and the loop moves on to the next index. Wrapping the whole loop, or the whole handler, would just repeat today's behaviour of dropping the rest of the batch. The catch also covers exceptions thrown by OnFoundDevice subscribers, which is a trade-off to keep in mind. A test should feed a batch with a faulty entry in the middle and check that the devices on both sides of it are still reported.